The special room codes 7777 (staff room) and 10000 (test scans) are written as bare numbers in many places across the scanner engine: services, DTOs, mappings and a validation attribute. Give each one a single shared, named definition so the meaning is clear and the places cannot drift apart.

In this service, two magic numbers carry meaning. The test-scan act passes 10000 to `_scanService.GetScanSessionsAsync`, and the comment there only says it "appears to select" the test-scan sessions. The notification report compares `aud.Code` against 7777 to print the "Штаб" heading instead of "Аудитория - {code}". The same two numbers show up in the auditory DTO's `IsStaff` and `IsTestAuditory`, in the query that selects new auditories, in the mapping that skips the test room, in the test-scan reset, in the form data for blank 10, and in the staff-code validation attribute. Once the shared constants `ScanConstants.StaffCode` and `ScanConstants.TestScanCode` exist in Core, I switch every one of those sites to use them.

I choose plain shared constants over a per-class helper such as `IsStaff` because several sites are EF query lambdas and one is an argument to a service call. The constants have to keep their current values so that SQL translation and existing data behave exactly as before. I leave the message text "Код 7777 зарезервирован для Штаба!" as it is. A test should check that the constants equal 7777 and 10000, and that the staff heading and the test-session lookup still resolve.